Under Mono (for example on Linux), the add-in's links do nothing and raise errors. This covers the web search results, the manual and Q&A menu items, the update history and the help pages. Mono's shell execution finds no program to open a URL or document. On Windows these calls work and must keep working as they do. On Mono each link or file should open in the desktop's default application, because users there currently cannot reach the manual, help or search results at all.

Every place that opens a URL or file calls System.Diagnostics.Process.Start with a single string. In the ribbon class these are the search URL built from srch1.url, Server_URL, Server_URL & "content/qa/", and PATH_EXE & "Update history.txt". On Windows the call goes through shell execution, but under Mono that shell execution reaches no opener. The help test even catches the Win32Exception and skips the check. I want a single entry point that behaves as today when "Mono.Runtime" is absent. Under Mono it should launch xdg-open from PATH with the target passed as one quoted argument, escaping backslashes and quotes. I'm making it a Friend Class named Process that inherits System.Diagnostics.Process and shadows Start(String). The call sites then change only by dropping the namespace qualifier, not by routing through a new helper name. The ribbon class, ModuleHelp and any other callers need that same edit, and I still need to grep for other qualified calls.

One edge case is that the code builds file paths with "\", which names no folder under Mono. So when the target is an existing file, I convert it to "/". URLs are left alone. The search word in the search URL is already escaped with Uri.EscapeDataString, so quoting it is enough. The help test should point XDG_OPEN_LOG at a temp file and wait until the opener has written to it. It should then assert that the logged path equals the help page path with forward slashes. Finally, it should check that the page's iframe points at TexTra.html when no key is given and at content.html#辞書引き when the key is "辞書引き", and that the iframe's target file exists.